The lookups of ItRefDet rows by a list of ids take a caller's comma-separated list of SQL literals, such as 1,2,3 or 'a','b'. They paste that text straight into the IN (...) clause and run the result as raw command text. I want the list items sent to the database as command parameters instead. Callers should keep passing the same string, and the returned rows and counts should stay the same.

Today getEntryRefIdListByItRefmastIdList and getReccountByItRefMastId build their SELECT by joining the list string into the IN clause. They then call ExecuteDataset or ExecuteScalar with CommandType.Text and no parameters. Whatever the caller passes becomes part of the statement. The same pattern appears in sibling data-access classes for PoRefDet, OrdtrackDet and ElementAc, so I fix them all the same way.

I keep the string signatures so no caller has to change. A static helper on DataBase splits the list into items, using a regex that handles quoted literals with doubled apostrophes as well as bare tokens. It appends each value to a List<object> and returns "@p0, @p1, ..." for the IN clause. The queries then go through parameterized overloads. ExecuteScalar(cn, null, sql, values) takes a transaction argument, which I pass as null. I add an internal ExecuteDataset(conn, sql, values), plus a FillDataset overload for the ElementAc case. Changing callers to pass arrays would be cleaner, but it touches far more code.

Edge cases need care. A null or empty list yields an empty IN (), which probably fails just as the raw empty string did. Bare tokens are trimmed and sent as strings, so numeric ids now rely on the server converting string parameters to the column type; that needs a look. Quoted values containing commas stay whole.

Tests should check that numeric lists, quoted lists with embedded apostrophes, and lists with extra whitespace return the same rows and counts as before.